The equipment tips panel only walks combat attribute ids 0 through 28. It does this when it lists an item's main attributes and its random attributes, and when it checks which perfusion attribute ids are valid. The 29 is written by hand in four places. If the set of combat attribute types grows, any new attribute type is silently left off the tooltip, and valid perfusion ids get rejected. The tooltip should cover every combat attribute type the game defines, and it should keep doing so when that set changes, without anyone having to hunt down literals.

Right now EquipTipsAttr hard-codes 29 as the exclusive upper bound in four places. Two loops call item.GetMainAttr(j) to fill m_MainAttrLabel rows. One loop calls item.GetRandAttrValByAttrId(j) for random attributes. The perfusion block rejects any pFAttr[i].AttrId outside 0 to 28 before it looks up Tab_PerfusionLevelAttr and GetCombatAttrNameByType. The first loop even has a comment saying 29 is the count of combat attribute types. So the number is meant to be the size of the combat attribute enum, but nothing ties it to that. Once the enum changes, the tooltip drifts out of sync without any error.

The enum Games.GlobeDefine.COMBATATTRTYPE already has a COMBATATTR_MAXNUM member. I'll cast that to int and use it as the bound in all four spots, so every check follows the enum. I'll also reword the comment so it no longer claims a fixed count. I'm not adding a private constant in this class. That would just be another copy that can go stale. The enum's own max value is the single source of truth. I should confirm that COMBATATTR_MAXNUM really is the count and not the last valid id. If its value is 29 today, behaviour doesn't change. If it isn't, the visible attribute set shifts, and I want to know that.

As for edge cases, the loops already skip any attribute once row reaches the length of the label or arrow arrays, so more attribute types can't overflow the UI arrays. At most some attributes go undisplayed. For perfusion, a larger bound means ids that used to be skipped now reach GetPerfusionLevelAttrByID(attrId, 0). That lookup probably returns null for ids with no table row, and the code after it should handle that, so it needs a look. A test should pin down three things: an item carrying the highest valid attribute id shows it, an id equal to COMBATATTR_MAXNUM is still excluded, and perfusion accepts ids up to MAXNUM minus one.